Several places in the game index the tile-set image array with a bare `0` when they want the tile picture. This covers the texture load from a memory stream, the master tile creation for both the special and default levels, the score-ball sphere, and each individual stone. Elsewhere the array sizes are hard-coded too. Nothing in the code says which image slot means what, so a reader has to guess. If the slot layout ever changes, every literal has to be found by hand. The code should say plainly that it uses the tile picture, so the intent is readable and stays consistent with how the image array is sized.

Today this file reads `LevelData.TileSetImages[0]` in five places. It saves that image to a `MemoryStream` as BMP for `TextureLoader.FromStream`. It passes the image to `MasterTile.Create` for both the `TileBox2ppc.x` and `Tile16ppc.x` meshes, and to `MasterSphere.Create` for the score ball. It also passes it to each `MyTile[TileNo].Create` when `FastStones` is off. All of these mean "the tile picture", but the `0` does not say so. Elsewhere in the level-data code the array is allocated as `new Bitmap[4]`, and the picture and sound ID arrays use literal lengths of 4 and 12. That is the same kind of unexplained number.

I am adding an `ImageIDs` enum with a `TILEPIC` member and a `MAX` member, plus a matching `SoundIDs`. Here I index with `(int)ImageIDs.TILEPIC`. In the level-data constructor and the default-level setup, the allocations become `(int)ImageIDs.MAX` and `(int)SoundIDs.MAX`. I prefer an enum over separate int constants because it groups the slots and gives a natural `MAX` for sizing. The cast to int is the cost of indexing arrays with it. The same clean-up of magic numbers covers the broadcast port, which moves to `GFConsts.BroadCastPort`.

Behaviour must not change. `TILEPIC` has to resolve to 0. `ImageIDs.MAX` has to equal 4 and `SoundIDs.MAX` has to equal 12, or the arrays shrink or grow and loading could go out of bounds. `GFConsts.BroadCastPort` has to stay 12977. Other readers of `TileSetImages` with literal indices probably exist, for example a background picture, and still need a look so they use the enum as well. A test should pin down those enum values, or at least check that the allocated array lengths still match what the level loader fills, so that a future reorder of the enum is caught.